The picture list form in DucoUI is hard to read. Its event-raising helpers and the start and end button handlers use placeholder names such as value0, value1, local0 and ptr0. A reader cannot tell what each value holds without tracing it back. I want these names to describe what they hold: sender and event args, the handler being invoked, and the picture database. The form must behave exactly as it does now, so that later work on this code is easier and less error-prone.

Today raise_closeHandler and raise_pictureSelectedHandler take parameters called value0 and value1. Each copies its event into a local called local0, checks that local for null, and invokes it. The comment inside the first one explains why the copy exists: a subscriber leaving between the check and the call cannot cause a null call. In startBtn_Click and endBtn_Click, the PictureDatabase wrapper built from database.Database() sits in a variable named ptr0. That variable is then passed by ref into a new PictureAccessor, which calls findFirstPicture or findLastPicture with pictureIdToShow. None of these names says what the value holds.

The fix is renaming only. The raise helpers should use sender and e to match the standard EventHandler signature, and handler for the copied delegate. I'll call the wrapper pictures, since pictureDatabase is already taken by the IntPtr. I'm keeping the copy-to-local pattern rather than switching to a null-conditional invoke. It is the behaviour the comment documents, and changing it is outside a rename. I'm also leaving the redundant double parentheses and the stray semicolon after the if block in startBtn_Click alone, so the change stays easy to review. The parameters are positional and the helpers are protected, so callers and any subclasses need no changes. I should still check that no subclass overrides or references the old parameter names, and that nothing else in the file uses local0 or ptr0.

No test is needed. Behaviour is unchanged: the list still refreshes only when findFirstPicture or findLastPicture returns true. A build, plus a quick manual click on start and end, is enough to confirm that.